The tutorial-loading code in TutorialManager names its accumulator `text`. That sits too close to `textAsset.text` and hides that the variable collects one paragraph block. The other files in this pass get the same naming cleanup. The goal is clearer names with identical loading behaviour.

The loader reads `textAsset.text` through a StringReader one line at a time. A local string gathers the lines of the current block, each followed by a newline. Whenever an empty line appears, the gathered string goes into `tutorialTexts` and the string is reset. After the loop, whatever is left is added if it is non-empty. The local is called `text`, the same word as the asset's `.text` property, so a reader can mix up the whole file with the current paragraph. I'll rename it to `block`, which says what it holds.

This is a pure rename, so the logic stays exactly as it is. Two consecutive empty lines still add an empty entry, and a trailing block still keeps its final "\n". I'm not fixing those quirks here. The same kind of renames are going through EventManager, JsonExtension and Player. For a test, I'd pin down that a sample file produces the same list of strings as before, with empty entries and trailing newlines included.